This steel design file's using block still pulls in many STA namespaces, old ZENTEZO.Structures.FiniteElements paths and Matrixes/MathProcess imports. The load-combination types have moved under ZENTEZO.FiniteElements. The file should import only the namespaces it actually uses, so it builds and stays readable.

The Designer.Steel file opens with a long list of usings. Many are STA namespaces: Loads, Generals, Generals.Analysis, CrossSections, LoadFactors, LoadCombinations, Sections, Defines, Results and LoadCases. Others are older ZENTEZO paths such as ZENTEZO.Structures.FiniteElements, FiniteElements.Loads.LoadCombinations, FiniteElements.Results and DesingCodes.EarthQuakeBases, plus Numerics.Matrixes and Numerics.MathProcess. Sibling files in Designer are shedding the same STA and old FiniteElements imports and are moving to ZENTEZO.FiniteElements.Loads.LoadCombinations. So this file's load-combination references probably need that namespace too, and the rest are dead weight or no longer resolve.

I keep the ZENTEZO.Structures, Numerics, DesingCodes, AiscBases, Frames, Braces and Infos imports and add ZENTEZO.FiniteElements.Loads.LoadCombinations. I'm not adding aliases or fully qualifying names, because sibling files use plain usings. A type might still live only in a dropped namespace, or a short name might become ambiguous. The compiler will flag either, so the real check is that the project builds cleanly. Behaviour should not change.